Test teardown is split between two near-identical Close methods. Only this file's version shuts down hand-built apps still subscribed to MessagingCenter. Tests that close through the other path leave such apps alive. A throwing handler in one of those apps can stop an app-wide message from reaching the app launched next. I want one teardown that every test shares.

This file's Close runs on the main thread. It finishes every activity in Host.Activities, then reads MessagingCenter's private _subscriptions field through reflection. From that it collects each distinct CommonApp still held as a subscriber and calls Shutdown on it, then waits for idle. The Close in LaunchTests only finishes the activities, in reverse order, and waits. So whether stray apps get shut down depends on which helper a test happens to call. I want LaunchTests.Close to do the full job: finish the activities in reverse order and shut down the subscribed apps, both inside one RunOnMainThread, followed by WaitForIdle. This Close then just delegates to it, and the System.Collections and System.Reflection usings leave this file.

The reflection depends on a private field name and on a Subscriber WeakReference property, so a Xamarin.Forms upgrade could break it. I keep it in one place for that reason. If the target has already been collected, it is null, and OfType filters it out. As a belt-and-braces measure, the tests that build an app by hand should also shut it down themselves. A test should pin down that a message sent after Close reaches only the freshly launched app.